The map-marker placement code is hard to read and review. Its placement and reverse-placement methods use throwaway local names such as a, vector, vector2, component and component2, carry casts that add nothing, and the click handler copies the message array into a local and indexes it by hand. Anyone tracing how a marker lands on the map, or checking that the two directions agree, has to decode the names first. I want the code to state its intent through clear names and plain loops. Marker positions, pixel conversions, warnings and click messages must behave exactly as they do today.

UpdatePosition picks two corners of uiParent from pivot. NGUI orders the corners bottom-left, top-left, top-right, bottom-right, so each pivot pairs a corner with the one opposite it. It then works out a fraction from position, converting pixels by dividing by the parent's texture size, its atlas sprite size, or the widget size as a fallback. Lerp2D maps that fraction into local space. SetToCurrent does the reverse. It takes the current localPosition, turns it into a fraction with InverseLerp against the same two corners, and multiplies back out to pixels when unitType is PIXELS. Nothing is broken. The trouble is that the names a, vector, vector2 and vector3, and component and component2 across two types, hide which value is the pivot corner, which is the far corner, and which is the ratio.

So I rename by role. The corners become pivotCorner and oppositeCorner, the fraction becomes ratio, and the result of Lerp2D becomes localPosition. The UITexture and UISprite lookups become texture and sprite, and Init's widget lookup becomes widget. I keep the explicit switch in both methods rather than pulling it into a shared helper. A helper is the obvious next step, since the two switches match exactly. But this pass should be renames only, and merging the two is a separate change that I'd rather review on its own.

The casts are the one place where I need to be careful. Dividing position.x by (float)uiParent.width and dividing it by uiParent.width give the same result, because position.x is a float and the int operand is promoted anyway. The same holds for multiplying ratio.x by the width in SetToCurrent. The texture's width and height promote the same way. The atlas sprite's width and height are probably ints too, so dropping those casts should not change the arithmetic. I still want to confirm their type before relying on that. I also drop the local copy of the corner array and read localCorners[1] directly for the default. That is the same element, read one more time, so the starting values are unchanged.

In OnClick, the manual index loop over a copied array becomes a foreach over messages. For an array, foreach visits the elements in the same order and calls Send on each one. A null messages field would throw in either form, so that behaviour is unchanged. The onClickDelegate check afterwards stays as it is.

Some things I leave exactly as they are. The LogWarning strings "MAIN MAP TEXTURE :" and "MAIN MAP SPRITE :" stay, and so does their order relative to the assignments. The parentSizeWidth and parentSizeHeight caching stays, and so do the existing comments. All of these renames are local variables, and the class's members and public methods keep their names, so no other file should need to change. Serialized fields, and the misspelled posistionType enum, keep their names so that saved scenes and prefabs still bind.

A test should pin down behaviour across all of this. For each of the four pivots, UpdatePosition should put a child at the expected local position for a known fraction. PIXELS mode should convert correctly with a parent that has a texture, one that has a sprite only, and one that has neither. SetToCurrent followed by UpdatePosition should leave the marker where it started, give or take float tolerance, within the parent's bounds. OnClick should call Send on every entry in messages in array order before invoking onClickDelegate.